The bento pool transfer export breaks on some rows. For "SRT" transfers, a transfer number of exactly six digits passes the length check, and then taking a three-character serial from position 4 throws. A TRANSFERREASON padded with spaces is not recognised as "SRT" in the quantity step, so the row goes down the wrong branch. When an error is logged, reading the line number from the stack trace can itself throw, which hides the real failure. These rows should process correctly, and error logging should never fail.

For SRT rows, the code converts BENTOPOOLTRANSFERNO to an integer string. If its length is at least 6, it calls Substring(4, 3) to get the serial. The comment above already says Substring(4, 3) needs at least seven digits, so a six-digit number like 202412 passes the check and throws. The fix is to make the guard require at least 7, and to correct the comment's "six or more" to "seven or more". I'll leave the year comparison and the rebuild logic alone. A test should cover six-digit, seven-digit and longer numbers. The six-digit case should no longer throw.

Later the quantity branch compares TRANSFERREASON with "SRT" without trimming. A value from a fixed-width column, such as "SRT " with trailing spaces, will fail that comparison. The row then gets the HOLDING times FACEVALUE quantity formatting meant for non-SRT rows. Trimming before the comparison fixes that. lcReason is used earlier, and it probably comes from a trimmed value, but I should check that it does. A test with a padded reason should take the SRT path.

In the catch block, lnLine is set by calling Convert.ToInt32 on everything after "line" plus 6 characters. That text usually contains more after the number, or has a different layout, so the conversion throws inside the handler itself. I'll use a regex match on "line" followed by digits and int.TryParse into lnLine instead. If there is no match, parsing fails and lnLine ends up 0 instead of throwing. A test should feed in a multi-frame stack trace and check that the first line number is taken.